When uploading a report as Excel, the upload goes ahead even if writing the local file failed. This happens from the flex grid, the OLAP grid, the raw data grid and the print preview. The user sees an error about the save and then still gets an "Uploaded" message, even though nothing valid was written. Whatever sits at that path, or nothing at all, is handed to the web upload and then deleted. A failed save should stop the upload: no upload, no delete, no "Uploaded" message. The save error should still be reported and the grid restored as it is today.

Each Excel upload branch works the same way today. It calls GetFileNameAndPath to get UploadFileName and UploadPath, then tries SaveExcel, or Export for the print preview document. An IOException leads into a nested path that may try the save again, and any other exception goes to GlobalError.ErrorHandling. Once the try/catch finishes, the code always calls UIGeneral.UploadOnWeb, then System.IO.File.Delete on UploadPath, then shows "Uploaded". Nothing in that last stretch knows whether a file was actually written.

That is the root of the problem. A write can fail in ways that never reach the retry. One example is an UnauthorizedAccessException when a folder already has the file's name, since that is not an IOException and lands in the general catch. Another is a retry that fails inside its own inner catch, or a retry the user never confirms. In each case the error is reported and then the code carries on as if the save had worked. The user gets two contradictory messages, and UploadOnWeb is handed a path that may hold nothing, or an older file.

I want to track success with a local bool, Saved. It starts false just before the try and is set to true right after each save call that returns. That means once after the first attempt and once after the retry inside the IOException handler. In the print preview branch the export is an if/else on whether the document is a C1Report or a C1PrintDocument, so the flag goes after that if/else, in both the first attempt and the retry. The upload, the delete and the "Uploaded" message then go inside one if (Saved) block.

I considered two other options. One is moving the upload into the try right after the save. That would mean copying it into the retry path as well, leaving two upload sites per branch, four branches here plus more elsewhere. The other is checking File.Exists(UploadPath) before uploading. That would accept a stale file left from an earlier run, which is the wrong answer. The flag records exactly what happened on this click, and the single upload block stays in one place.

DesetGrid runs after each grid branch's upload block and outside the new condition, so the grid is still put back when the save fails. A retry that succeeds sets Saved and uploads as before. The text upload path in a sibling file has the same shape and gets the same guard. The RTF export catch there also needs a DesetGrid attempt before reporting, so a failed RTF write does not leave the grid altered. The class of output tests has to become partial so new failure-case tests can live beside the existing ones.

A test should make the write fail for each view: the report grid, the OLAP grid, the raw data tab and the print preview. Creating a folder with the upload file's name does this. Then it clicks the Excel upload, and the XML upload where that applies. It should check that some error message was shown, that "Uploaded" never appears, that no upload folder was created, and that the grid's fixed row count matches what it was before the click.